The in-game HUD drawing and the avatar-data handling in the networked game screen are harder to read than they need to be. In the per-gamer HUD loop, the gamer and the player are called `p` and `o`, yet elsewhere in the same file `p` means an `OnlinePlayer`. That makes the gas-can and gamer-picture code easy to misread. The avatar handler also keeps a throwaway local that adds nothing. I want these spots to read clearly, as part of the wider naming tidy-up, with no change to what is drawn or how avatars are set up.

The HUD section of the draw code loops over `networkSession.AllGamers`. For each `NetworkGamer` it casts the `Tag` to an `OnlinePlayer`. Based on `index` 0 to 3, it draws that player's `gamerPic` in one of four corners, at 152 or 1045 across and 105 or 510 down. Below the picture it draws one, two or three `canImage` copies according to `noOfGasCans`. The logic is fine. The trouble is the names: the gamer is `p` and the player is `o`. A little earlier in the same file, in the avatar-data handler, `p` is the `OnlinePlayer` taken from `sender.Tag`. Anyone moving between the two blocks has to remember that `p` changes meaning. In the HUD loop, `o` is used around twenty times across four near-identical branches, so a slip there is hard to spot.

My fix is to rename the loop variable to `g` for the gamer and the cast result to `player`. Then the name says what it holds and `p` no longer means two things. I thought about collapsing the four index branches into a table of corner positions with a loop over the can count. The repetition clearly invites that. But it changes the structure and risks moving a pixel. The goal is only readability of names, in step with the same kind of tidy-up happening in the other screens, such as `timer` becoming `elapsed` and magic numbers giving way to named values. So I keep every coordinate, every branch and every comparison exactly as it is and touch only the identifiers.

In the avatar handler, an `AvatarDescription` is built from `avatarData` into a local `a`. That local is used once, in `p.avatar.SetDescription(a)`, just before `p.avatar.Initialise(content)`. I'll build it inline in the call instead. The order stays the same: the description is set first, then `Initialise` runs. The later update of the player's ID and position is untouched.

The main thing to check is scope. C# does not allow a local in a nested block to reuse a name already declared in an enclosing scope of the same method. So I need to confirm that nothing called `g` or `player` already exists in the draw method around this loop. If either name is taken, the build will tell me, and I'd pick another clear name rather than reuse a short one. I also need to make sure every `o.` inside the loop becomes `player.`. If one is missed, it won't silently refer to something else. It will fail to compile, since `o` would no longer exist, so the compiler acts as a check here. I'll also search for any other readers of the old names in nearby code, though as loop locals they shouldn't reach outside the loop.

Nothing else in this file needs to change for the renames. The other screens get their own tidying separately, and nothing here depends on them.

Since behaviour should be identical, a test should pin down the output rather than the names. For each index from 0 to 3 and each gas-can count from 0 to 3, the gamer picture and the right number of can images should land at the same coordinates as before, with nothing drawn for a count of zero. On the avatar side, receiving avatar data should still set the description built from those bytes on the sending player's avatar and then initialise it with the content manager, in that order.